Two helpers in the PracticeUI class are hard to read because their locals have throwaway names. In the average notes-per-second calculation, `num` hides that it counts the gaps between notes. In the row builder, `obj` and `componentsInChildren` say nothing about what they hold. I want these locals named for what they mean so the code reads clearly. The displayed text, the row shading and the returned value text must behave exactly as they do now.

UpdateAverageNps takes totalNotes minus one into a local called `num`. If that is zero or less, or songLength is not positive, it shows "<b>0</b> nps". Otherwise it divides `num` by the real-time length, songLength over speedPercent/100, and truncates to two decimals. The comment above already says notes minus one is the count being used, but the name `num` doesn't carry that. The readable fix is to call it `intervalCount`: with N notes there are N−1 intervals between them. I'm keeping the guard, the expression and the truncation exactly as they are, so the 201-notes, 100 s, 50% speed example in the comment still yields 1.00.

CreateRow instantiates elementRowPrefab under this object and stores it in `obj`. It toggles the first Image's enabled flag from alternateRowShade, then flips that flag. It puts the translated label into the first TextMeshProUGUI in a local named `componentsInChildren` and returns the second. I'll rename `obj` to `row` and the text array to `texts`. That fits the comments, which already talk about rows and the prefab's first and second text.

This is purely a rename of method-local variables. No signatures, fields or call sites change, so nothing else in the project needs editing. A test isn't really needed. If one is wanted, it should check that the nps text for a known note count, length and speed is unchanged, including the zero fallback. It should also check that consecutive rows still alternate shading and that the returned component is still the second text.